The decoration test that checks a free cat is carried through a decoration's state and released afterwards does not yet cover the snow brick house from the winter snowman house, or the balloon arch's cloud-house states. The balloon arch's ride state needs two cats before it happens, and the test can only buy one cat. I want these decorations covered, including the two-cat case. The test should also confirm that every cat involved is released and that the decoration is no longer busy at the end, so a decoration that stays busy or keeps a cat is caught.

Today the theory test takes an item and a state. It buys and fixes the item at (18, 6), buys exactly one cat with CatController.PurchaseNewCat, and waits for that cat to walk. It then waits for the cat to enter the state, for the DecopartsManager to report IsBusy, for the cat to leave the state, and for it to walk again. It ends by asserting that the cat is not playing and that the decoration is not busy. That design cannot express Decoparts_RideCloudHouse on the balloon arch, which probably only fires when more than one cat is involved. With a second cat, "not busy" right after the first cat walks again would also be a race, because the partner may still be finishing.

I'll add an optional cats parameter that defaults to 1, so the existing InlineData rows keep working. The test buys that many cats and waits until all of them are walking. Instead of tracking one fixed cat, it waits until any cat reaches the target state and captures that cat. The per-cat checks then follow the captured one, as before. The final busy check becomes a wait of up to 120 seconds until no cat is playing and the decoration is not busy, which covers the other cats leaving too. I keep the immediate Assert.False on the captured cat's IsPlaying, since that cat should be fully released once it walks.

To capture the cat I assign it inside the Until lambda using FirstOrDefault, which needs System.Linq. One edge case: with two cats, whichever one enters the state first is the one followed, and that is fine. The new rows are WINTER15SNOWMANHOUSE with Decoparts_SnowBrickHouse, BALLOONARCH with Decoparts_EnterCloudHouse, and BALLOONARCH with Decoparts_RideCloudHouse using 2 cats. The error log must still be empty at the end.